The applicant round-trip tests cover notes, details and seeded lookups, but nothing checks an applicant's notifications. A notification linked to an applicant, and the seeded notification it points to, could break without any test noticing. Today you cannot even attach a notification to a freshly created applicant without a null reference error, because the collection starts out null. I want notifications covered by the store-and-read-back test and by the check on an applicant without details, and adding to the collection on a new entity should just work.

The test helper builds an Azubis object, adds PLZ details and two AzubisNotizen, saves it and returns the GesuchID. The shared query includes the details with their lookups and the notes. The first test asserts on each of those. The second asserts that an applicant's detail collections are empty and that Standort has four entries. AzubisNotifications is never touched. On both Azubis and Notification that collection has no initializer, unlike JobbereichDetails next to it. Calling azubi.AzubisNotifications.Add on a new object would therefore throw. This gap is probably why the tests skipped it.

I am giving both navigation properties a new HashSet initializer, matching the other collections, rather than assigning a set inside the test. Creating entities in code should not depend on every caller remembering to do that. The Notification side gets the same treatment so the two ends of the relationship behave alike. In the helper I attach one AzubisNotifications row with IdNotification 1 and a date. The query then includes AzubisNotifications and, through it, NotificationNavigaton. That name is unusual, but it is the existing property name, so I keep it.

In the first test I assert that exactly one notification comes back and that its NotificationNavigaton.Name is "Freigabe Azubi". This pins down both the join row and the seeded lookup. I still need to check that the seed data really gives id 1 that name. In the second test I assert that AzubisNotifications is empty. With the initializer, that collection is probably never null there. Separately, the migration script program stops failing when it is started without an argument and falls back to a default file name.